The report-type predicates compare REP_RET_Id against bare numbers (1, and 2 or 3), so a reader cannot tell which report types they mean. I want them to test against the named report types Normal, Text and HTML, with no change in which reports match.

ReportTypeNormalCheck returns true only when REP_RET_Id equals 1. ReportTypeTextCheck returns true when it equals 2 or 3. The doc comments describe the ids as numbers, so the meaning lives only in the database's report type rows. Anyone changing the logic has to look up which type is which. There is a RET_ReportType enum under Model.Tables, and I use it here, casting to int because REP_RET_Id is an int. The comparisons keep their current shape, and I reword the summaries to name Normal, Text and HTML.

The risk is an enum whose values do not line up with the current numbers. I still need to confirm that Normal is 1, Text is 2 and HTML is 3, otherwise behavior shifts without any warning. A test should pin down that id 1 matches only the normal check, ids 2 and 3 match only the text check, and no id matches both. The same cleanup runs alongside this for the DSS_MDT_Id filters, which move to MDT_MobileDesignType.